When the final save of pending changes fails after an insert, update or delete, the caller never finds out. The failure is only written to the console, and the method hands back the ObjectState it had already prepared, which can say the operation succeeded. Callers then believe data was stored when it was not. A failed save should be reported in the ObjectState the method returns, the same way an exception from the operation itself is. Save should still run on both paths and still come before the connection is closed.

In this file every insert, update and delete method builds its result in objectState. The try block either returns normally or turns an exception into an ObjectState. The finally block calls Save() and then Close(false), and the method returns objectState after that. Save takes nothing in and gives nothing back. In the sibling service I can see its catch only calls Error and drops the exception, so a save failure never reaches ret. The Save this class calls probably behaves the same way, and I need to check it.

I'll pass the result into Save by reference so that its catch can replace it with an ObjectState built from the save exception. I could rethrow from Save instead. But the nearby comments point out that an exception escaping from finally skips Close and loses the prepared result, so that is worse. Moving Save into the try block would stop it running after a failed operation, and the comments say it must run on both paths. Assigning through ref inside finally is enough, because return objectState comes after the finally block and so returns the updated value. If both the operation and the save fail, the save error replaces the operation error. I accept that, since both are already logged. The call must stay ahead of Close(false).

Every data service class has the same pattern, so each of their Save methods and call sites changes together, whether they name the result ret or objectState. The tests should check three things. A save that throws gives back an error ObjectState even when the operation succeeded. A successful save leaves the result unchanged. With keep-alive on, where Save does nothing, the result is also unchanged.